The staff edit form has no place to enter a person's contracted weekly hours. The overtime report works from contracted hours, so today there is no way in the application to set them. Overtime for staff on part-time or non-standard contracts therefore can't be set up from the form. Add a "Contracted hours" field to the General tab of the staff editor, alongside Payroll ID. It should show the stored value when a record is opened and save whatever is typed when the record is saved.

The editor keeps a text box for each staff attribute. It fills each one from _row when loading and writes each back to _row when saving, so Firstname, Surname, CommonName, PayRollID and the rest all make the same round trip. The staff table is gaining an HrsContract column, typed as string, which the rota's staff and the overtime report read. This form never touches that column, so users have no way to set it.

I'll add one more TextBox, txtHrsContract, declared with the other general fields. It gets built with the existing Field helper on the general tab, straight after Payroll ID and at width 60. The load and save paths copy it the same way as the neighbouring fields. A NumericUpDown would enforce numbers, but the column is a string and the text fields next to it, such as Payroll ID, are plain text. A plain TextBox keeps the form consistent and stores exactly what the report will parse. That means a blank or non-numeric entry gets through untouched. How the overtime report treats those values still needs a look, and validation could come later. The label goes through RotaText.Local.NotImp because the string isn't translated yet. Load calls ToString() on the cell, so a DBNull from older rows shows as empty text.

The report test now sets ann["HrsContract"] to "30" when the row is created, through the indexer. It still checks that the overtime report gives 7.5 overtime hours. A form-level test should open a row that has HrsContract set, confirm the text box shows it, edit it, save, and confirm _row holds the new string.